The QSR credit-sale scenario in the end-to-end checks looks up the counter screen's controls ("panel4", "panel5", "rbPayCredit", "btnSave") by calling a lookup directly on the window. The other scenarios use the shared E2E helper for the same job. This one should do the same, so all scenarios find controls one way and the scenario keeps building and running alongside the newer counter-screen checks.

Today the scenario opens frmQsrSale and then calls win.C<Panel>("panel4"), win.C<Panel>("panel5"), win.C<RadioButton>("rbPayCredit") and win.C<Button>("btnSave") as if the lookup were a member on the window. The newer scenario code, such as SaveCounter, already calls E2E.C<Button>(q, "btnSave") and passes the window in explicitly. I follow that form: E2E.C<T>(win, name) in every place. The instance-style call probably depends on an extension or member that is going away or that the newer code avoids, but I still need to look at where C is defined to be sure. I am not moving this block onto SaveCounter yet. It returns a bill ID, and the surrounding assertions read Owes(MobC), so I keep the flow as it is and only change how the controls are found.

Nothing else in the step changes. It still taps the Food group and Veg Burger, sets the loyalty plan (MobC, 0, 210) and sets credit before saving. The test to pin down is that the scenario still saves the 210 credit bill and that C's balance moves as it did before.